Two screens build the same update request for a student assessment field by field: the teacher's marking screen and the student's submission screen. The request has over twenty fields. Any change to it has to be made in both places, and they can drift apart without anyone noticing. I want one shared way to build this request, so that marking and submitting stay consistent and each call site shows only what differs.

Today the marking view model builds an UpdateStudentAssessmentRequestModel by hand from AssessmentDetail. It sets obtainedMarks to the trimmed Score, isScrorePending to false, assessmentFile to AssessmentBase64, status Marked, and timeAway from the row. The student view model builds the same object with the row's obtainedMarks, pending true, its File, status Submitted, and a timeAway parsed from LocalStorage. Everything else is copied straight from the row, and both set updatedBy to LocalStorage.GeneralUserId and updatedDate to DateTime.Now. I'm adding a static factory on the request model that takes the row plus exactly the fields that vary: updatedBy, obtainedMarks, pending flag, file, status and timeAway.

I'd rather keep this on the request model than in a shared view-model base class. The mapping belongs to the model, and the two view models probably have no common ancestor worth adding one to. Passing updatedBy in, instead of reading LocalStorage inside the model, keeps the model free of app state. It does mean the call order matters. The parameters are positional, so a swapped string (file versus marks, for example) would still compile. A test should check that every copied field comes from the row, that the passed values land in the right fields, and that assessmentStatus is the enum cast to int.